In the Allied Vision temperature adjustment, the device temperature read from the "DeviceTemperature" parameter sits in a local named `tsb`. That name is unclear and makes the adjustment math hard to follow next to its worked example. The variable should say plainly what it holds, with no change in behaviour.

This method reads the float parameter "DeviceTemperature" through UseFloatParameter into a local called `tsb`, which starts at 0.0. It then subtracts _referenceTemperature to get `d`, and the comments explain how `d` scales into a short adjustment, with truncation toward zero. The name `tsb` is unclear and hides that the value is just the device temperature in degrees. Because of that, the comments about 50.0° and 45.0° don't visibly connect to the variable. I'll rename it to `temperature` in the declaration, in the lambda that assigns it, and in the subtraction. Those are the only uses in this stretch. Nothing outside this method can see the local, so no other file is affected.

I'm keeping `d` as it is, because the comments refer to it by that name. This is a pure rename. The 0.0 fallback when the parameter isn't available stays exactly as it was, and so does the arithmetic. Existing tests of the adjustment values, such as the 15 and -35 cases in the comment and the truncation case, should pass unchanged. No new test is needed.